The file list code builds and inspects paths with a hard-coded backslash. It does this when joining a folder and a name, when checking whether a path ends in a separator, when trimming separators before comparing folders, and when walking up to an existing parent. On any platform whose separator is not a backslash, this yields wrong paths. New folders, renames, copy targets, duplicate-name suggestions and temp extraction paths all come out malformed. I want these operations to use the platform's own directory separator, so the filer works the same everywhere. Behaviour on Windows must stay exactly as it is today.

Today the code assumes the separator is a backslash throughout. The header line for the find-files view appends a backslash to `findFilesPath` if it does not already end with one. `makeDir` and the rename dialog join `currentPath` with the new name using a literal backslash. `correctSelectedItemsCore` does the same for every destination file and folder it queues in `toFiles` and `toDirs`, and so does `pathCheck` when it validates a name. The "name(n).ext" helper that finds a free name also builds its candidates this way. The copy-result refresh trims trailing backslashes from `tDir` and `currentPath` before comparing them. The routine that climbs to an existing parent searches for backslashes with `LastIndexOf` and `IndexOf(..., 2)`.

The cause is simple: a separator string is spelled out by hand in over twenty places instead of being asked of the runtime. On Windows this works. Elsewhere the system separator is different, so joined paths gain a stray character and the separator checks never match. The comparison that decides whether to refresh after a copy also misreads paths that differ only by a trailing separator.

I am replacing each literal with `Path.DirectorySeparatorChar`, not rewriting the joins with `Path.Combine`. `Combine` acts differently when the second part is rooted or when the first part is a bare drive such as "C:". Some of these call sites rely on plain concatenation, for example the `tDir.EndsWith(":")` case that adds a separator to a drive root. Swapping the character keeps every string exactly as it is on Windows and touches as little logic as possible. Where a string is needed, for `EndsWith`, I call `ToString()` on the char. `TrimEnd` and `IndexOf` take the char directly. One method has a parameter or local named `Path` that hides the class. There I must write `System.IO.Path.DirectorySeparatorChar` explicitly, or it will not compile.

There are edge cases to keep in mind. The parent-walking loop keeps the fixed start index of 2 and the re-append of a separator once no inner separator is left. That is shaped around Windows drive and UNC roots, and I keep it unchanged. How it behaves on a path like "/a/b" probably needs a separate look rather than folding into this swap. The `EndsWith(":")` check for drive roots also stays. The code still only recognises the primary separator and not `AltDirectorySeparatorChar`, so mixed-separator input behaves as it does now. The find-files header and the length adjustment near `currentPath.Length` both depend on knowing whether a trailing separator is already there. Both must use the same character, or the offsets drift by one.

Other parts of the project probably carry the same hard-coded backslash. These include the copy-progress form that consumes the `toFiles` and `toDirs` lists, the archive extraction helpers, and settings such as `TempDataPath`. They still need to be checked so that paths built here are not re-split elsewhere on a backslash. I also want to search this file for any remaining `'\\'` or `@"\"` that I missed.

A test should pin down a few behaviours. On the current platform, making a folder and renaming an item each produce a path of the form parent, system separator, name. The free-name helper returns "name(0).ext" in the same folder when the target exists. The post-copy refresh treats "dir" and "dir" plus a separator as the same folder. On Windows every one of these results should be byte-for-byte what the backslash version produced. Because these paths go through modal dialogs, the tests probably need to drive them on a UI thread that answers the expected dialogs in order.